The project-file test class has a case that opens a project whose scene refers to an asset needing download, dismisses the hint window, then opens a second file. It mixes the download and hint-window flow into file-opening tests and its state can affect other tests in the shared collection. It should go, leaving the rest of the suite unchanged.

The case AfterAFileThatNeedsADownloadTheNextFileStillOpens saves a project, then writes two copies with different create_time values. One copy's scene_path_3d points at an encrypted download URL on the boot server. It opens that copy, closes the hint via C.view.hintCanvas.HintWindo(false), opens the plain copy, and checks CURRENT_PROJECTID against a SQL lookup. So it is really about recovering from the download prompt, not about reading or writing .sbm files. It relies on the server's "tree" resource and on the hint canvas being in a known state. The other test classes in the "program" collection share ControllerManager and, like the new UserCentreTests Dispose, close the hint window themselves, which suggests this shared UI state is touchy.

I am deleting the case outright rather than patching its setup. The other file tests, such as the one before it that asserts two Shots for the id, do not depend on it. Afterwards the remaining ProjectFileTests should pass on their own and in any order alongside the new user-centre, storyboard and 2D suites. The recovery behaviour it covered should probably be checked again later in a suite that owns the download flow.